The material converters build their output entities by creating an empty object and then assigning each property in a separate statement. In several converters, each of those assignments is also wrapped in a cast to a base type such as MaterialBase or MaterialParametricBase. The result is long, noisy and hard to check field by field. The Chinese concrete converter and its siblings should build each entity in one readable construction step. Behaviour must not change: the same values go into the same properties, and logging stays exactly as it is.

Today the Chinese concrete converter has two paths. When `LoadFromLibrary` is set, it creates a `ConcreteCHNMaterialByName`, sets `Name` and `OriginalId` one statement at a time, logs `MaterialSucceeded` with the new entity's `Id` and returns. Otherwise it creates a `MaterialConcreteCHN` and assigns its properties one per line:
- the identity and physical properties, with `SpecificHeatCapacity` taken from `SpecificHeat`;
- `Fc` and `Fck`, both taken from the source `Fck`.

It then logs `Properties` with the name and `Fc` twice. Nothing here is wrong functionally. The problem is readability: a dozen near-identical statements all repeat the variable name. In the welding and steel converters, every line also carries a cast to a base type, which makes the mapping harder to scan and review.

I'll turn each construction into an object initializer, with each source value next to its target property. An initializer runs the constructor first, then applies the assignments in the order written, and only then binds the variable. So if any setter has side effects, they still happen in the same sequence as before. I keep the property order the same as the current statements so the change reads as a one-to-one mapping. The existing comment about `Fc` and `Fck` moves inside the initializer next to those two members.

I considered going further. I could drop the redundant second locals (`concreteCHNMaterialByName2`, `materialConcreteCHN2`) or tidy the `Properties` call that passes `Fc` twice. I'm leaving both alone. This work is about construction style only, and folding in logging or flow changes would muddy the review and risk changing observable behaviour.

The same rewrite applies to the other material converters, such as the IND, USA and HKG welding converters and the CAN steel converter. There the initializer also removes the casts to `MaterialBase`, `MaterialParametricBase`, `MaterialWelding` and `MaterialSteel`. That works only if the properties are accessible on the concrete types without the cast. I need to confirm each one compiles, in case any property is hidden or implemented explicitly.

Tests should pin down the mapping rather than the syntax:
- For the library path: the entity is the by-name type, carries the source `Name` and `Id` as `OriginalId`, and `MaterialSucceeded` gets the new entity's `Id`.
- For the parametric path: every physical field matches the source, `SpecificHeatCapacity` equals `SpecificHeat`, both `Fc` and `Fck` equal the source `Fck` (a source of 30 gives 30 for each), and the logger receives the same arguments as today.